The fiscal-printer communication code has throwaway temporaries that exist only to be returned or passed on. Examples are a local built just to add to `Powiazania`, a `Buffer` string in the checksum helper, and a local named `XOR` inside the method `XOR`. They make the code harder to read and maintain. The code should be cleaner and behave exactly as it does now.

In this file, `DodajPowiazanie` builds a `RozkazDFPowiazanie` into a local `Powiazani` and then adds it to `Powiazania`. The hex checksum helper formats `CC` into a `Buffer` string and returns it. `XOR(string)` stores the result of `XORByte` in a local that shares the method's own name and then calls `ToString("X2")` on it. None of these locals is used more than once or adds any meaning. The one named `XOR` is confusing. I'll inline each expression directly into the `Add` call or the `return`. The evaluation order and the values do not change, so the formatting stays the same: `{0:X}` padded to two characters, and `X2`.

This is part of a wider readability pass across the fiscal-printer classes. Related files drop similar temporaries and swap bare `0` comparisons for named enum members such as `EnumRodzajKomunikacji.Brak`. I'm not touching any logic here. A quick check should pin down that the checksum strings for a known byte input come out the same, including single-digit values padded with a leading zero, and that `Powiazania` still receives one entry per call.